On devices whose locale uses a comma as the decimal mark, config numbers written with a dot are misread or throw. In the diamond shop cell, the icon size ("x,y") and the price sent with a purchase can come out wrong or throw. Config decimals should read the same on every device, whatever its locale.

In BuyDiamondPanelCCell, cfg.Size is split on ',' and each half goes through float.Parse with no culture. Cfg.Price is parsed the same way before CongZiParams.price is set. That bare call follows CultureInfo.CurrentCulture. Under a locale such as de-DE, '.' is not the decimal separator, so a value like "1.5" probably parses to the wrong number or throws. The purchase path could then stop after SendBuyDiamondsRequest, before ProductId is recorded. Config text is authored with dot decimals, so I want every parse of it to be independent of the device locale. The fix is to pass CultureInfo.InvariantCulture at each call.

I considered forcing the thread culture once at startup. I'd rather not, because that would also change how numbers are formatted for display. So I fix the call sites instead: the size and price parses here, the HeadHeightCfgLoader split, and the TryParse calls in GameTools, ItemMainCfgLoader and SmartBase. The TryParse calls get NumberStyles.Float together with the invariant culture. The size still relies on ',' as the x/y separator, and that does not change. A test should set CurrentCulture to de-DE and check that "1.5" reads as 1.5 and that a head-height offset y reads as 0.3. It should restore the original culture afterwards.